The event-args, editor and similar small types across the codebase mark every trivial getter, setter, constructor and override as never-inline. Nothing needs this, and it clutters the code and stops the JIT from inlining tiny accessors. Remove that marking everywhere and keep behaviour unchanged.

In DuiTreeViewEventArgs, the Item property's getter and setter and the constructor that takes a DuiTreeViewNode each carry a fully qualified MethodImpl(NoInlining) attribute. The bodies are trivial: read or write the item field, or assign it. Nothing in these members depends on a stack frame surviving. No reflection on the call stack and no patching point needs them to stay separate methods. So the attribute only blocks the JIT from inlining cheap accessors and adds noise. The same pattern appears in many other event-args classes, collection editors and action lists, so I am treating this as one sweep across the codebase.

Here I only drop the attributes. The file uses the global-qualified form and has no using directive for System.Runtime.CompilerServices, so there is no import to clean up. In files that do import that namespace, the using directive goes too once nothing else needs it. I still need to check whether any of those files use something else from that namespace.

Behaviour must not change. A test should confirm that the constructor stores the node and that Item reads back the value it was set to.